GetAllFieldByNumber breaks when a repeated (Multiple) field has more items than there are entries in ListMultipleDependentFieldData: indexing past the end of that list throws. Lookups by field number should work when that list is shorter, skipping items that have no dependent data instead of failing.

Right now, when In4Data.Multiple is set, GetAllFieldByNumber walks every item number and indexes ListMultipleDependentFieldData with it, checking only that the list is not null. The doc comment even says the list must hold an entry for each item. In practice it can be shorter than the item count, probably because dependent data is filled lazily or only for some items. Then the index runs off the end and the whole lookup throws, even though the fields collected so far are fine. The fix I'm choosing is to also require multiple < ListMultipleDependentFieldData.Count and skip items beyond the list. I considered padding the list wherever items get added, but whoever adds items would still need a look, and a bounds check here makes the method tolerant on its own.

I'll update the summary so it says items beyond the list's length are skipped, instead of saying an entry must exist for every item. The edge cases are a null list, an empty list and a list exactly one shorter than the item count. A test should pin down that a Multiple node whose dependent list is shorter than its items returns fields from the covered items without throwing. It should also check that fields from items with dependent data still come back in item order.